The residence start year and month fields (KOB131_T_7_4_6 and KOB131_T_7_4_7) behave the wrong way round. When the residence start date is on or after H26.4.1, the fields should be open for input. Today they are not. For an earlier or missing date, the fields are made editable and their values are also cleared to 0. We want:

- On or after H26.4.1, both fields accept input.
- Otherwise, both fields keep the cell's own attribute and are reset to 0.

Later cap and row logic depends on these fields being correct.

Right now `KyojuStartDate(D, false)` gives the start date, and with no usable date it comes back as MinValue. The check `WarekiToDateTime("平成","26","4","1") <= kyojuStartDate` then picks a branch. The if branch sets both 7_4_6 and 7_4_7 to `FieldAttribute.未指定`. The else branch sets them to `FieldAttribute.入力` and zeroes `.I`. So the attributes are swapped. The existing comment even reads "resets … to 0 and makes them editable", which describes the bug rather than the intent. A user with a start date from H26.4.1 onward cannot enter the year and month. A user with an older or missing date gets editable fields whose values are wiped on every pass.

The fix is simply to swap the two attributes. The if branch becomes 入力, and the else branch becomes 未指定. The zero reset stays only in the else branch, which is right: the values only need clearing when the fields are not meant to be filled. I keep the block where it is, because the comment notes that the cap and row logic reads these flags afterward, so the reset has to run first. I also rewrite the comment so it matches the new behaviour. Because the comparison is `<=`, a date of exactly H26.4.1 counts as open. A test should pin down three cases:

- exactly H26.4.1, which gives input
- a day earlier, which gives 未指定 and both values 0
- no usable date (MinValue), which takes the else branch with the same result